The rights and operator data layer is not usable as it stands. Deleting grants by condition never deletes anything and always reports false, so revoked rights stay granted. There is no way to check an operator's name and password against the operator table, so the login cannot refuse a wrong password. These classes should also work when used directly, for example from tests, without the main window having first set up the database.

Today `db_Right.DeleteByCond` ignores `strRight` and returns false, and its comment tells callers to treat false as "not deleted". Grants live in two tables, `t_OperatorRight` (direct) and `t_RoleRight` (through roles). So I treat `strRight` as a WHERE fragment and run the delete against both tables, adding the two affected-row counts from `dbFunction.ExecuteSQL`. It returns true when either is above zero. This suits a condition on 权限ID, since both tables have that column. A condition on 操作员ID or 角色ID exists in only one table, and I still need to check how `ExecuteSQL` reports the failing half. The doc comment has to change to describe the new behaviour.

For the login, `db_Operator` gets a lookup by name and password through `GetDataSet` with @p0/@p1 parameters. It returns the matching row, or null when the dataset is null or has no rows, so the login form can cancel its close and let the user retry. `db_Right`, `db_Operator` and `db_OperatorRole` are built in tests without `MainForm`, so each gets a static constructor that calls `program.Startup()`. Startup is then called again from `MainForm`, and I need to confirm it is safe to run twice. Tests should pin down these cases: a wrong password is refused and the right one accepted, rights reached directly and through a role both count, and deleting a right's grants reports true only when rows went.